The account and config writers call `PrintLine` with named arguments, and the current VB compiler rejects that form. As a result the project does not build, and nothing that saves settings can run: the terms acceptance, the config sections and the first-run account file. I want these writers to compile and to produce exactly the same file contents as before. That would let the start-up flow be exercised end to end: declining or accepting the terms, cancelling or filling in the first account, and reading that account back on the next start.

`clsAccount` opens a temporary file with `FileOpen` and writes a "// Account File" header. For each account it writes a "[Title]" line and then one "name=value" line for each of the seven parameters that have a `Case`. Every write is `PrintLine(FileNumber:=wNum, Output:=...)`. `clsConfig` uses the same form for its header line, its full-section rewrite and its single-item update. `PrintLine` declares its second parameter as a `ParamArray` of `Object`, and VB does not allow a named argument to bind to a `ParamArray` parameter. The `Output:=` name is what the compiler refuses. `FileNumber:=` on its own would be legal, but once the second argument is positional the first one has to be positional too.

My fix is to pass both arguments by position: `PrintLine(wNum, text)`. A single string still lands in the `ParamArray` as one element, so each line comes out as it does now, with the same terminator and no added separators. One could instead rewrite the writers on a `StreamWriter`. That would change the file-number bookkeeping, the `FileClose` calls and possibly the encoding. The files' current shape is exactly what the readers expect, so I want the smallest change that keeps the output byte-identical. I am not touching `FileOpen` or `FileClose`, because `FileOpen`'s named arguments bind to ordinary parameters and `FileClose` already takes its argument by position.

Nothing about the logic moves. The `Select Case` over `CType(i, Param)`, the values written for `MailDeposit` and `SendAfterRecive`, the order of lines and the temp-file handling all stay as they are. In `clsConfig`, one call wraps its expression in parentheses. That still yields one string argument, so it needs no special care. The same conversion has to be applied to every `PrintLine` call site in `clsConfig`, and any other writer using this pattern probably needs it too and still needs a look.

The tests should drive the program from start-up. When the user declines the terms, "Accept=OK" must not be written to the config file. When the user accepts, it must be written. When the first account is cancelled, no account file should be created and send/receive should stay disabled. When the first account is filled in after a missing-username message, it should be saved, not as a plain "// Account File" header line, and enable mail on the next start. Reading it back through `clsAccount` must return the same user name, password, address and hosts.